The eSprawozdania data-access methods only ever hand values back: the new report id on import or insert, the statement code, the stored XML, and an attachment's id, name or bytes. They never read what the caller passes in. Yet the signatures, and every caller in the report, editor and signing classes, treat these as in-out values, and callers pre-fill them just so the calls compile. That hides the real data flow. These results should be declared as output-only, with every caller matching. Using directives for utility namespaces that these files no longer need should go too.

Today this class calls into obreRen.DAL.eSprawozdaniaDAL with ref arguments everywhere a value comes back. ESprawozdaniaImportuj fills _idSprawozdania. ESprawozdaniaZwrocKod fills kod. ESprawozdaniaDanePobierz fills dane. ESprawozdaniaZalacznikDodaj fills idZalacznika. ESprawozdaniaZalacznikZwroc fills the name and bytes, and ESprawozdaniaZalacznikZwrocNazwe fills the name. Because they are ref, some callers have to set a value first, such as kod = String.Empty or nazwaPliku = String.Empty. Those values only exist to satisfy the compiler. The two editor classes do the same in es_XmlSaved, ZwrocRodzajSprawozdania, ZwrocNazweElementu and the method that loads the XML.

The cause is that the signatures overstate the contract. None of these parameters is an input, so the right declaration is out. Then the compiler guarantees that the data layer assigns every result on return. I am switching the DAL signatures in the same step. Every call site has to change from ref to out at once, or the build breaks. That includes the editor classes, whose doc comments on es_XmlSaved say the insert fills idSprawozdania "through ref" and need to say "through out". The other option is to have the methods return values directly. That would mean reshaping the two-output methods, like ZalacznikZwroc with its name and bytes, and touching far more code. Switching the keyword keeps the shape and call order intact.

A few edge cases need care. ZwrocNazweElementu and ZwrocRodzajSprawozdania take kod as a parameter and then pass it to ESprawozdaniaZwrocKod. With out, the incoming value is ignored outright. Before, the DAL could in principle have read it, so I should confirm it never did. The existing pre-assignments, such as _idSprawozdania = 0 before import and dane = tablicaPlik in ESprawozdanieZalacznikZwroc, still compile. They are only meaningful now if the DAL throws, so I leave them alone rather than reason about that here. In es_XmlSaved, the idSprawozdania == 0 check still decides insert versus update. The out argument writes straight into the field, so the first save still records the new id for later saves.

Removing obreRen.Utils.NET.Exceptions and obreRen.Utils.NET is probably safe, since nothing in these files seems to need them. obreRen.Utils remains. I still need to check that no exception or helper type these files use resolves only through those namespaces. The same directives go from the two editor files.

Tests should confirm a few things. Import sets a non-zero report id. The first editor save inserts and sets idSprawozdania, and a second save in the same session updates that row instead of inserting another. Adding an attachment returns its id, and fetching it returns the same name and bytes. The statement-code lookup drives ZwrocNazweElementu and ZwrocRodzajSprawozdania the same as before, so an unknown code still throws before signing starts.